Face search only works in one environment. The controller sends its request to a fixed AI-service address, and the callback URL it hands over names a fixed public host. Outside that setup the search cannot reach the AI service, or its results come back to the wrong API. Both addresses should follow the deployment instead.

Right now the search handler in FaceSearchController builds a request with a callbackUrl that points at a fixed host. It then posts the request to a fixed private IP on port 8000. Any deployment other than that one breaks: staging, local and a moved server alike. The AI service either gets no request, or it posts its results back to an API that never started the search. The photo-processing service has the same problem with its face-detection call, and it is being moved to configuration under AiService:BaseUrl. I'll use that same key here so there is one setting for the AI service.

For the callback, I'll build it from Request.Scheme and Request.Host so the results come back to the instance that handled the search. This probably needs another look when running behind a proxy, because Host may not be the public name there. An empty AiService:BaseUrl gives a relative URL and the post fails, so the config needs checking in every environment. A test should pin down both the derived callback URL and the configured target URL.